Getting a league award after a leaderboard competition does not work today. Asking for the award of a result throws an exception, so the main page cannot show the player their prize from the league they played in. Places one to four should pay the league's configured prize; other results, or places the league gives nothing for, should give none. A career matches refill bought from its panel also needs to finish on the server.

Right now `GetLeaderboardAward` only throws `NotImplementedException`. The main page is about to call it for each entry of `CompetitionAwardResultList`, and it treats a null return as "nothing to show", so this method has to answer properly. The league comes from the same PlayerPrefs key the leaderboard popup reads, `<user id>_current_league`. It defaults to 1, is stored 1-based, and I clamp it at zero. I take the result's type as the place. Anything past `four` (the friends and world results) gives null. So does a place beyond the league's prize count, which is why I am adding `GetLeaderboardLeaguePrizesCount` in ConfigurationManager. It returns 0 for a league index past the list, which also keeps an unknown league from indexing out of range. I could have read the league from the popup's `UserLeagueIdx`, but that is only set once the popup is shown, so the stored pref is more reliable. The award's currency maps `HardCurrency` to `HARD_CURRENCY` and anything else to soft.

Separately, when a purchase completes and its id is `CareerManager.RefillProductId`, I hand it to the career refill panel so the refill gets spent on the server. I put this before the check that bails out for non-bag products. Tests should cover: places one to four within the prize count; a place above the count; friends and world results; a missing pref; and a league index past the configured leagues.